The power countdown hardcodes its tuning values. The power cap of 30 is written out in three separate checks, and the 360-second refill interval appears twice. If the game's maximum power or regeneration time changes elsewhere, this timer will drift out of step with it. The countdown should follow the game's shared power settings, so each value is defined in one place.

The countdown component compares `Data.getPower()` against the literal 30 in three places. One is after the offline catch-up in the first hunk, one is the per-frame guard, and one follows adding a point. It also uses the literal 360f both as the threshold for `this.countdown` and when computing `secondsLeft` for the display. The class `MagicElim` probably already holds the game's cap and interval as `maxPower` and `addPowerTime`, so I'll reference those instead. I'm not adding another local constant, because that would still duplicate the source of truth. Behaviour should stay the same as long as those fields equal 30 and 360; I still need to confirm that.

Two edge cases need thought. The checks use `==`, not `>=`, so if power ever exceeds the cap the timer won't stop. That's existing behaviour and I'm leaving it alone. The catch-up calculation uses `ticksPerPower`, which probably also derives from the interval, so it needs a look for a hardcoded 360. The comment saying "stops at 30" will be stale afterwards. A test should set the shared cap and interval to non-default values and check two things: that the display switches to "--:--" at the new cap, and that a point is added after the new interval.